The Kamous dictionary window has three problems. Reading a word's description leaves the Kamous stylesheet file open, so it stays locked while the program runs. Typing a bracket such as "(" in the word search is not treated as plain text: it should find nothing and show the usual "not found" message. When a description cites John 1:1-2 and later John 1:1, the shorter reference gets linked inside the longer one, which nests the links and breaks them. Each reference should become its own link, and the file should be released.

The Kamous test opens the dictionary and checks the first letter's sorted words and the first description. It searches for "الله" and then clicks the first "kamous" link under the second letter, which refers to John 1:1-2. It never checks any of the three problems, so I want to pin each one down in that same test.

For the stylesheet, I call AppHelper.GetTransformedXML directly with a minimal "<Description/>" and the path to Data/Xslt/Kamous.xslt under AppHelper.GetDefaultPath(). Right after the call I open that file with FileShare.None. If the transform still holds a reader on the file, the open throws and the test fails. The likely cause is a reader or stream that is never disposed. The same fix belongs wherever the project builds XPathDocument or StreamReader objects and drops them, and the config navigator and the rich-text permission loader have exactly that shape, so I tidy them in the same spirit.

For the search, "(" should probably be escaped before it is matched, or matched as plain text. The result list must then be empty. The window is expected to show a message saying nothing was found, and that message is modal, so the test would block on it. I start a 300 ms Timer that closes the last open form, then assert that lstSearchResult is empty. I clear the text box afterwards so the later steps start clean. If a stray exception dialog appears instead, the timer closes it too, but the empty-list assertion still has to hold.

For the links, the second letter's first word refers to John 1:1-2 and then to John 1:1. Replacing references by plain string substitution would wrap "John 1:1" a second time inside the text of the first anchor. The fix probably has to replace references in one pass, or longest first, and skip text already inside a link. The test counts the A elements whose Id is "kamous" and expects exactly 2. A nested link would push that count higher, and a merged one would give 1. The existing click on the first link then still has to work.